The RSA helpers in this file are hard to read and review. GetPublicKeySizeBits and SignRSASP1 unpack a private key blob into locals with one-letter names (D or d, q, r, and s, t, u for their sizes). Nothing says which buffer holds the modulus and which holds an exponent, so a reader has to trace the math calls to find out. CopyArray also carries a redundant alias and cast. I want these routines to say plainly what each value is, with exactly the same results, so that later fixes to the signing code are less error-prone.

GetPublicKeySizeBits and SignRSASP1 both call DecodePrivateKey twice. The first call, with null buffers and zero sizes, fills in the three sizes. The function then allocates buffers of those sizes and calls again to fill them. The results go into locals named D/d, q and r, with sizes s, t and u. Only the surrounding arithmetic reveals their roles. In SignRSASP1 the first buffer becomes tmpA, the third becomes tmpC, and LModPower(tmpE, tmpC, tmpA, ref tmpS) raises the encoded message to tmpC modulo tmpA. So the first buffer is the modulus and the third is the private exponent. GetPublicKeySizeBits takes the bit count of the first buffer, which is consistent with it being the modulus. The second buffer is never used after decoding. From the parameter order I think it is probably the public exponent, and I need to confirm that against DecodePrivateKey's declaration before I commit to the name.

No behaviour is wrong here. The problem is that the names hide the meaning. The name tmpD in GetPublicKeySizeBits is actively misleading, because D usually suggests the private exponent, yet the value it holds is the modulus. In SignRSASP1, the loop that skips leading zero bytes reads "while i < s && d[i] == 0". That makes the signature length look derived from d, when it is really the modulus length minus its leading zeros. Renaming to Modulus, PubExp and PrivExp, with ModulusSize, PubExpSize and PrivExpSize, and ModulusVal for the big integer, puts the meaning into the code.

I am choosing a rename over restructuring. The two-pass size query around DecodePrivateKey is repeated in both functions, and a shared helper would be tempting. But that changes control flow in signing code and pulls the work beyond a readability change. A pure rename keeps every call, comparison and allocation identical, so the review reduces to checking that each old name maps to exactly one new name. I keep the names consistent between the two functions so they read as parallel code.

CopyArray copies Arr into a local called bytes and then casts it to System.Array only to read Length. Using Arr.Length directly after the null check is equivalent. When Arr is null the buffer still has length zero, and the Move call still receives a zero length. I leave the Move call and its own cast on buffer alone, to keep this step narrowly about the redundant alias.

The edge cases are the ones the code already handles, and none of their behaviour changes. If the second DecodePrivateKey call fails, both functions return their initial result, 0 or false. In SignRSASP1, a modulus made entirely of zero bytes drives i to ModulusSize, so the computed length is zero, just as before. The "if (SignatureSize < i)" check still compares against the modulus length minus leading zeros. The LGreater guard still compares the modulus with the encoded message. These routines are internal, so no callers need to change. I will still search the file for other places using the same single-letter convention around DecodePrivateKey, since those probably deserve the same names later.

A test should pin down that the output is unchanged. For a known private key blob, GetPublicKeySizeBits should return the modulus bit length. SignRSASP1 should return the same signature bytes and SignatureSize for a fixed encoded message. It should also still report the required size when the supplied buffer is too small. CopyArray should return an empty array for null input and an equal but distinct array for non-null input.